In the physical stock taking voucher, inserting a blank line in the middle of the item grid corrupts the lines below it. The grid opens the new row, but each line's stored details and its working records (bins, batches, serial numbers, MRP, parameters, job details, references, additional fields, transaction lines, stock tracking and GST summary) stay tied to their old positions. Every later line then shows or saves the wrong item's data. Inserting a row should move all of that down by one and leave the new row empty, as deleting a row already closes the gap. The form total should stay correct.

The form already handles Row_DeleteRow: it pulls the line data up and renumbers the working rows in the temp tables. There is no handler for Row_InsertRow. When the grid opens a blank row at the current index, vchData.GridInfo, the twenty description values in tmpUdtVchInfo and every temp-table row keyed by grid position still point at the old numbering. The new blank row inherits the details of the line that used to sit there, and each line below is off by one. I need the exact reverse of the delete.

The inventory voucher forms get a similar handler. They renumber the tables and then rebuild everything through recbillsun, CvsetLoadDataFromInsertGrid and LoadDataFromInsertGrid. This form holds its line state in vchData.GridInfo and tmpUdtVchInfo, and it mirrors the delete path, so I shift those arrays in memory instead. I walk from UBound down to CurrRow + 1 so nothing is overwritten before it is copied, then blank the current slot. If GridInfo has never been sized, I size it to 999 first. The loop also indexes tmpUdtVchInfo up to GridInfo's upper bound, so I should confirm both arrays are sized alike.

The temp tables use two numbering schemes. VchBinItem, LabourCharges, batch, MRP, serial-number, parameter, job and reference rows use a one-based item serial, so only values greater than CurrRow move. AddFldInfo, tran2, PhysicalStkTrack and GSTSummary use the zero-based row number, so values from CurrRow onward move. PhysicalStkTrack belongs in this list because this form uses it. Every update is limited to values below 1000 and to the current FormID, so rows numbered 1000 and up and other open forms are left alone. Last, UpdateFormTotalLabel refreshes the total. As elsewhere in the form, On Error GoTo ERR1 means a failure quietly stops partway through.

A test should insert at the first row, in the middle and just after the last filled row. It should check that GridInfo and the description values move down with an empty slot at the insert point. It should check that one-based and zero-based keys in each table step up by exactly one at the right boundary, that rows at 1000 and above and other FormIDs stay put, and that the total label still matches.